Users want to drop separator rows into the captured connection list and keep them when a session is saved and reloaded; today the list only holds real connections. The new raw, hex, XML and content views and the file log also need the full captured data.

ConnectionView is the row type of the connection list and is probably persisted with XmlSerializer when a session is saved. A separator row will be a subclass of ConnectionView. XmlSerializer rejects derived types it has not been told about, so I declare the subtype with XmlInclude on ConnectionView itself. I could pass extra types to each serializer at the save and load sites instead, but the attribute keeps that knowledge on the type and covers every place that serializes the list. A test should save a list holding a separator row and reload it, and check that the row comes back as the subtype and not as a plain ConnectionView.

BusinessHelper.GetData now takes two extra integer arguments, probably so callers can read only part of the captured chunks. Received and Sent are computed from the whole ReceivedData and SentData lists, and the header is split off afterwards, so both call sites must keep reading everything. I pass 0, 0, which I expect means no offset and no limit. I still need to confirm that in GetData. A test should check that Received and Sent bodies are byte-for-byte the same as before, with and without an HTTP header.